A technological operation exposes its equipment list through its parameters-provider interface, but there is no way to add equipment through that interface. Macros and other callers that work only against the interface have no way to attach equipment to an operation, whether they name it by a search filter (text or XML), by a prepared filter, or by a catalog object they already hold. The operation should support all three, with the same behaviour the technological process gets. That behaviour matches how the 2.0 elements pick equipment from the technological equipment catalog.

Today the operation's explicit implementation of ITechnologicalOperationParametersProvider only reads equipment, via OperationEquipmentReferenceInstance.Objects. The interface is probably gaining three CreateEquipment overloads, taking a string, a Filter and a ReferenceObject, and the process class is getting the same set. So the operation must implement them too, or it will not compile. I will mirror the process implementation so the two objects behave the same.

The overloads chain together. The string form finds the TechnologyReferences.TechnologicalEquipment reference info. If the text is not blank, it builds a Filter: Filter.Deserialize when CodeManager.IsXml says the text is XML, otherwise Filter.Parse against the reference description. A blank string gives a null filter. The Filter form creates a reference on the equipment catalog and takes only the first match from Find. A null filter or no match leaves the catalog object null. The ReferenceObject form always creates a TechnologicalOperationEquipment of the operation-equipment class. Only when the argument is a TechnologicalEquipmentReferenceObject does it set LinkedSTOObject and copy the catalog Name into EquipStr. Any other object, or null, gives an unlinked, unnamed entry.

I funnel everything into one creation path rather than repeat the lookup or linking in each overload. That way the rule "first match, else unlinked" is defined once per class. Copying the name when the link is made also means EquipStr is filled even if nothing later refreshes it from the link.

Tests should pin down several cases:
- A blank string and a null filter each yield an unlinked entry.
- A text filter and an equivalent XML filter pick the same first match.
- A filter that matches several objects links only the first.
- Passing a non-equipment ReferenceObject creates the entry without a link.
- EquipStr equals the catalog name after linking.

I still need to check whether the new object must be saved or ended by the caller, since creation here does not save it.